The options menu throws if it starts before the audio volume object has run its own Start. Moving the music slider then hits a null volume instance, so the setting never reaches the mixer and an exception is raised. Whichever starts first, the menu should find the volume, apply slider changes to the mixer, and leave the volume object alive.

Today the static Steps, Music and Effects properties on Volume go straight to the private static `instance` field. That field is set only in Volume's Start, and only when it is still null. Unity gives no fixed order for Start calls between objects. If OptionsMenu starts first and pushes slider values, `instance` is null and the call throws. My plan is to have the properties use an `Instance` accessor that can find the scene's Volume when the field is still empty. How that lookup works needs a careful look.

The catch is in Start. Once `Instance` can fill in the field early, the old `instance == null` check in Start fails for the real object. The other branch probably treats it as a duplicate and removes it, which would lose the mixer. So Start should check `Instance == this` instead. A true duplicate still fails that check, and the first one found is kept and marked DontDestroyOnLoad.

For the test, I extend the `Options` helper so it can create a Volume with a given AudioMixer in the same step as the menu. The test then sets the music slider and checks three things: the mixer has "MusicVolume" set, a Volume still exists, and `Host.Exceptions` is empty.